Many scripts take `.gameObject` of values that are already GameObjects, such as the result of GameObject.Find or the level's asset arrays. It adds noise and suggests the types are components. Drop these redundant hops everywhere, without changing any runtime behaviour.

In PlayerController, the hurdle-collision path calls GameObject.Find("Sounds").gameObject.SetActive(false). Find already returns a GameObject, and GameObject.gameObject just returns itself, so the extra step does nothing. The loop that re-enables levelManager.currlevel.ArmyManAsset does the same, which probably means that array holds GameObjects rather than components. I'll call SetActive directly on these values. The alternative of retyping the fields to components would ripple into the inspector wiring, so I'd rather keep the types and just remove the indirection. The same pattern shows up on TaskList and ListToHidePlaySceneAnim in ArmyManCharacter and Level, and on the Instantiate results in UIController and UIManager, so those get the same treatment.

This is purely cosmetic. The comment about Find returning null once "Sounds" is inactive still applies, because a null result fails on SetActive just as it did on .gameObject. That needs its own fix. To check the change, the project must compile, and a play-through should still mute the sounds on a hurdle hit, re-show the army men, and parent popups correctly.